The pets' feeding test (dog and cat) claims to play the challenge the way a child would, but it does not. It calls the foods', ball's and bag's mouse handlers directly, so it passes even when nothing on screen can actually be hit. The feeding should be played through the engine's own mouse input, seen through the challenge's 3D camera. Foods are tapped where they are shown, the ball is pressed, dragged away and let go, and the bag is pressed and held until the scale reads right. The test should fail when any of these cannot really be clicked.

Today ThePetsFeedingPlaysToItsEnd answers each round by calling OnMouseDown twice on a Feed_Pet_Food_Option through reflection. It plays the ball and bag phase by hand-driving OnMouseDown, OnMouseDrag and OnMouseUp on whichever component it keeps in a `dragging` field. It sets the mouse position before the ball's and bag's calls, but nothing depends on a ray from Camera.main hitting anything. The test says nothing about whether the foods, the ball or the bag can be clicked. Its comment already talks about "the engine's mouse hit", which the code never uses.

The fix is to press the mouse at screen points and let the engine route the hit. For the foods I take each option's world position and press twice through the camera. For the ball I press on it and drag to a point a little above and in front of it, so it is thrown. I expect the Press helper to handle this, but I still need to check that it accepts a drag-to point as well as a press point. The bag needs a held press and not a single click, because pouring goes on while the button is down. So I drive Input directly. When the button is up and the scale is not yet right, I move to the bag's screen point and set the button down. On later frames I move the pointer to a fixed point over the bowl, (0.1, 0.2, 0). Once IsInCorrectFill holds, I let go. This also lets me drop the `dragging` bookkeeping. Whether the ball has been thrown is read from the pet: if `obj3dPet.followObject` is not the ball's transform, I throw it. Otherwise the pet is running, the bag takes a drag (Feed_Pet_Food.cs:81-115), and I work the bag.

Real hits need things the test scenes lack. The feeding world prefab's ball needs a SphereCollider and its food a BoxCollider, each the size of a food, 0.1 per Feed_Pet_Food_Option.cs:16. They also need places the repository does not name. I put the ball left of the pet and the bag right of it, away from the bowl's pouring place (Feed_Pet_Food.cs:43), so a press on one does not land on the other. The foods also sit stacked at their container's origin. I line them up the way the dogs' container is lined up: a LayoutGroup3D on containerFoods with 0.1-sized elements and 0.1 spacing.

One edge case comes from that layout. It may not have placed the foods on the first frame the options exist. Pressing then would hit whichever food is in front, not the one I chose. So while an unanswered option remains, I skip the frame if the options' positions are not all distinct. The existing guards stay in place: nothing happens while blockInteraction is set, while the world is missing, or while the food is inactive.

There is a second edge case. If the scale is already right with the button up, each frame just moves the pointer and sets the button up again. That does no harm, and the challenge moves on.

The test should pin down that both pets' feedings reach the completed screen and leave it. This must happen with every interaction going through camera rays on real colliders. A wrong food must be answered before the right one, the ball must be thrown before the bag is poured, and the button must be released only once the scale reads the correct fill.